The relative constraint helper still calls its parent tool's snap-edge field and constrain method by their old names. Those members are probably renamed on the tool, so the helper stops building. It should call the members under their current names and behave exactly as it does today.

Today, when the parent tool is in step 0, the helper clears the tool's sourceEdge and then fetches it again through GetSnapEdge. That way a newly picked group replaces the previous edge for every constrained point. Afterwards it calls RelativeTypeConstrain with the map and point and returns true, whether or not the point changed. The else branch returns false. I only switch these references to the names the tool uses now, bwu and RX. I also update the comment that names the constrain method, so it does not point at something that no longer exists. Why those names are so terse is unclear to me, but this call site has to match them.

I could keep the old names alive on the tool as forwarding members instead. That would leave two names for one field and one method, so I would rather update the caller. The redundant null assignment before GetSnapEdge stays, because keeping behaviour identical is the point. Other callers of the renamed members probably need the same update, and I should check them. A test should pin down three things: step 0 refetches the snap edge for each point, other steps leave the edge alone, and the call still returns true after constraining.